The picking lists tab does nothing today. It shows no lists, tapping an entry opens nothing, and neither the status filter nor the search typed on the home page has any effect. Staff need the tab to list the store's picking lists and refresh when a new one arrives or the setup changes. The status filter and the home-page search should both narrow the list. Tapping a list should reserve it for this device and open it. Lists waiting for the customer should show the customer and open read-only for confirming the collection. All other lists should show their destination and open for picking.

The page class declares that it is a ContentPage, an IPageHasViewModel and an IFABPage, but its body is empty. Nothing builds a view model, sets the binding context, fills the status picker or reacts to taps. The module code constructs this page when it adds the tabs and exposes it, so the home page and the module can reach it, but there is no behaviour behind it. I am giving the page the missing body rather than moving the logic elsewhere. The view model, the services (Lock, GetPickingList) and the two destination pages already carry the real work, so the page only has to wire them together.

The rows differ by the list's tab value. Tab 1 means the list is waiting for the customer and should show the customer. Tabs 0 and 2 show the destination. I am using a small DataTemplateSelector over the two row templates the page already defines (named ec and ed; the names are unclear) instead of binding visibility inside a single template. That keeps each row layout simple. An item that is not a jsonPickinglistmaster falls back to the destination template. The status picker is filled from jsonPickinglistmaster.PickingListStatus. A selection sets the view model's Filter, using an empty string when nothing is selected, and then refreshes.

Search comes in from the home page through SetSearch. I am lowercasing it and treating null as empty. An empty search hides the search box and any other search expands it. After refreshing, the page navigates to //main/pickinglists so the user lands on the tab. A "NewPL" message on the service hub refreshes the list. EngageSetup does the same on the main thread, because a setup change can arrive from a background thread.

Tapping is the delicate part. A second tap while the lock and load are in flight would lock or open the list twice, so a busy flag ignores taps until the first one finishes. Taps on anything that is not a master are ignored. Only when Lock succeeds do I load the list. For tab 1 the page pushes PickingListPageReadOnlyRitiro, otherwise PickingListPage, each with the master and the loaded list. This is why the read-only page needs a constructor taking both, and why it unlocks the list when it closes. The remaining interface members are light. ShowFAB does nothing, OnAppeared refreshes, and StartUpdating and EndUpdating fade MainGrid.

A test should pin down the following. The selector returns the customer template only for tab 1. An empty or null search hides the box, and other text is stored lowercased. A failed lock opens no page. Two quick taps open at most one page. A tab 1 list opens the read-only page and any other tab opens the picking page.